When a user name or password is configured, the connection strings we build come out with a stray empty segment before each credential (like "; ;User ID=..."). Some providers may reject or misread this. Credentials should be appended cleanly as "; User ID=..." and "; Password=...", everywhere we add them.

Right now, when bIncludeUser is set, one shared StringBuilder collects both credentials. Before each pair I append "; " and then call DbConnectionStringBuilder.AppendKeyValuePair on that builder, and the whole builder is added to conStr at the end. As I understand it, AppendKeyValuePair adds its own ';' whenever the builder is non-empty and does not already end in ';'. Because our builder ends in a space, each pair gets an extra separator. That is what produces the empty segment.

I could write ";" instead of "; ", or drop the manual separator and rely on the helper. The helper adds nothing for the first pair, though, so the output would be uneven. Instead I'll give each pair its own fresh, empty builder, so the helper inserts nothing, and add "; " to conStr myself. The provider quoting through odbcRules stays the same.

The same shared-builder pattern exists in the OleDb and general ADO connection code in other files. Those need the same treatment.

A test should check the exact strings for four cases: user only, password only, both, and neither, where conStr must stay unchanged. It should also check that a value containing ';' is still quoted under both ODBC and non-ODBC rules.